The project DTOs cannot represent everything the server returns. Project responses include a thumbnail URL and the creator, and project list endpoints wrap their results in a "projects" envelope. The client drops these fields and has no typed way to read the lists. It should capture all of this so project browsing can show thumbnails and creators.

ProjectResponseDto currently stops at LastActivityAt, so the server's thumbnail_url and created_by fields are silently ignored during deserialization. ProjectAccessibleDto inherits from it, which means adding ThumbnailUrl and CreatedBy on the base covers both shapes. For created_by I plan to reuse CreatedByDto, the user summary with id, name and profile_image_url that is being introduced alongside the session and user DTOs, rather than define a project-specific creator type. Both new properties are nullable because older or partial responses may omit them.

For lists, the server returns an object with a "projects" key, not a bare array. I'll follow the pattern used for teams, issues and replies and add ProjectListResponseDto and ProjectAccessibleListResponseDto, each initialised to an empty list so a missing key never yields null. The calling service code probably needs updating to deserialize into these envelopes. Tests should check that the snake_case keys map correctly, and that a null or absent created_by leaves CreatedBy null.